The proxy handler that forwards the posted json to the app interface works, but its local variables are named the wrong way round: the error text lives in a variable called the server response and vice versa. Readers misjudge what is returned on success versus failure. Names should match their contents, with output unchanged.

The handler calls WeChatProc.CommonFunction.SendHttpPostRequest with responseFromServer as the first ref argument and erro as the last. When flag is false it writes responseFromServer, and otherwise it writes erro. So on failure the client gets whatever the helper puts in its first ref parameter, and on success whatever it puts in the last one. That only makes sense if the helper's first ref parameter carries the error and the last carries the response body. I still need to check its signature to confirm this. The output is right today because the argument order and the write branches are swapped in the same way. Any future edit that trusts the names would break it.

I'll rename the declarations so that erro is passed first and responseFromServer last. The failure branch then writes erro and the success branch writes responseFromServer. The bytes written are the same as before. Reordering the helper's parameters instead would touch other callers, so I'm keeping the fix local. For non-POST requests flag stays false and an empty erro is written, just as the empty responseFromServer was before. A test should check that a successful POST echoes the upstream body and a failing one returns the helper's error text.